Writing a DataTable to MySQL with WriteData fails when the target table does not exist yet. WriteData should create the missing table from the DataTable's columns and then store the rows. That way a fresh schema can be filled without hand-written DDL.

When the table is missing, the creation path runs a bare "CREATE TABLE name" with no column list. MySQL rejects a table with no columns, so creation fails and no rows are written. The MySQL existence check is also suspect. It reads GetDataTable(sql).Rows.Count from the SHOW TABLES query, but GetDataTable probably returns null when nothing matches, so that check would fail before creation is even reached. I'll test the existence check against null instead, and I still need to confirm GetDataTable's behaviour on empty results.

To create the table I'll reuse AddColumn's type mapping rather than write a second mapping for CREATE TABLE. AddColumn gets an optional SQL template that defaults to the existing ALTER TABLE form, and creation calls it with the first column and a "CREATE TABLE {0} ({1} {2})" template. The remaining columns should then be added through the usual ALTER path, which still needs a check. This relies on the DataTable having at least one column. The test drops t012_new, writes a keyed two-column table with one row, and asserts that the names read back equal just "A101".